The controller files in IRPMvc.Core.Controllers have piled up stale and inconsistent using directives. Some pull in namespaces that are no longer used, and Utility.Standard.Util.Constants is imported as a namespace in some files but statically in others. The aim is for each file to import only what it uses, in one consistent form, so the headers are readable and nothing misleading is left behind.

This controller imports Utility.Core.Filters and Utility.Core.Helpers, and probably nothing in the body still refers to them. It also brings in Utility.Standard.Util.Constants and Utility.Standard.Interface.IQuery as namespaces. Elsewhere in the project, Constants is used through "using static Utility.Standard.Util.Constants", which suggests Constants is a static class whose nested members are used without qualification. I'm treating this as one pass over all the controllers, not a fix to this file alone. I'll drop the unused directives and replace the namespace-style Constants import with the static form, to match the other controllers.

I'm relying on the compiler rather than guessing which imports are needed. Each file has to build, with no newly unresolved identifiers, once its imports are cut. The IQuery import needs checking to make sure no query interface in this file depends on it. Some other files will end up with duplicate static Constants lines. That duplication is harmless to the build but worth tidying later. There is no behaviour to test beyond a clean build.